Drawing on the art board is broken. While the pointer is held, the red line should follow the pointer. It doesn't: each segment ends one full screen height above the pointer, so strokes land in the wrong place or off the board. The board also creates a fresh sprite on every 0.05 s tick, which piles up objects during a long stroke. Strokes should track the pointer exactly, and drawing should reuse the board's existing sprite.

In KeepDrawing, vc1 is set to Input.mousePosition plus a Vector3 of Screen.height on the y axis, and then DrawLine runs from vc0 to vc1. vc0 is in plain screen pixels, so that offset makes every segment end a whole screen above where the pointer really is. That is the misplaced stroke. The fix is to use Input.mousePosition directly, in the same space as vc0. After drawing, the method also calls Sprite.Create on every tick. That builds a new sprite object each time and never calls tex.Apply, so the pixel changes from SetPixel may never be uploaded.

I'll call tex.Apply every tick. I'll create a sprite only when img.sprite is null or does not wrap tex. After that, the existing sprite shows the applied texture, so nothing piles up. This only works if tex is the same object across ticks; whether anything reassigns tex still needs a look. The setting of alpha to 1 stays as it is. A test should drag across the board and check two things: the drawn pixels match the pointer path, and img.sprite stays the same instance between ticks.